Several scripts make redundant accessor calls on Unity objects, such as `.gameObject` on a `GameObject.Find` result or `.transform` on something that is already a `Transform`. This adds noise and triggers analyzer warnings. The goal is to drop these no-op hops everywhere without changing behaviour.

In `RogoAnimation`, two spots make pointless hops. The language panel is parented with `SetParent(cvt.transform)`, but `cvt` is already the Canvas's `Transform`. `Start` destroys `GameObject.Find("SystemManager").gameObject`, but `Find` already returns the `GameObject`. Both accessors return the object itself. Removing them does not change what gets parented or destroyed. The Find result is still used directly after the existing null-check `if`, so a missing object is handled the same way.

The same pattern shows up in other scripts: `PlayController`, `ItemBoxPanel`, `ClimbPoint`, `TitleManager` and `WaterPlan`. There are also redundant `as GameObject` casts where generic `Instantiate` already returns `GameObject`. I'm applying the same trim in those places so the codebase stays consistent. I'm not restructuring the repeated `GameObject.Find` lookups, because that is out of scope for a behaviour-neutral cleanup. No new test is needed. A play-through of the title and language-panel flow should behave exactly as before.